The RS-bus settings page code is harder to read than it should be. When a contact feedback arrives, the check that decides whether a grid cell is ticked compares the contact state against a bare 0 instead of the named on/off value, so a reader has to guess what 0 means. The tooltip for odd modules writes a small offset in hex for no reason. The status line builder also ends with a stray extra semicolon. I want these tidied so the intent is plain, with no change in what the page shows or stores.

The contact update handler works out a bit index from the module and contact number, fetches the matching ContactSet from RS_Contacts, and then, in eight near-identical lines, assigns one of Bit0 to Bit7. The same value goes into the corresponding cell of RSBUS_ContactsGrid. The value written is true when the state equals 0 and false otherwise, so a state of 0 shows as a checked cell. The comment above those lines says the same thing in numeric terms.

The comparison against a literal 0 compiles only because C# lets the constant 0 convert to any enum type, and state is probably an enum (the OnOff type). That hides what the check means. Anyone reading it has to know which enum member has the value zero. I will compare against OnOff.Off instead and reword the comment to say Off shows as checked and On clears the bit. Before doing that I still need to confirm that Off really is the zero member of OnOff. If it is, the behaviour is identical. If it is not, this would flip every contact, so this is the one thing worth checking carefully.

I am keeping the eight separate if-lines rather than collapsing them into a switch or an indexer on ContactSet. The code is shaped around eight distinct bound properties. Changing that would mean touching the ContactSet type, and I want this to stay a readability fix confined to this page. The awkward select-then-deselect trick that follows the assignment also stays as it is.

In the tooltip builder, odd modules map to bits 9 to 16 in the 16-contact numbering. The expression adds 0x0009 to the bit index in that case and 1 in the even case. Writing the offset in hex suggests some bit-mask meaning that isn't there; it is simply 9, the counterpart of 1. I will write it as a decimal 9 so the two branches read symmetrically. The comment's worked example, "43: module 6.3/3.11", stays valid. Mod 5 is odd, so bit index 2 plus 9 gives 11. Rsmodule 40 over 8 plus 1 is 6, over 16 plus 1 is 3, and rsmodule plus 3 gives 43 for rsmodule 40. The value is unchanged, only its spelling.

The status line that concatenates RO, RD, EN and TI ends in an empty statement after the closing parenthesis. It is harmless, but it looks like a leftover and can make a reader wonder whether something was deleted. I will drop it. The "[DEM]" tag and the message text remain as they are.

Nothing else in the project should need to change, since no signatures move. For testing, the useful pin is the mapping from state to cell: feeding a contact event with OnOff.Off should leave the matching Bit property and grid cell true, and OnOff.On should leave both false, for at least one index in each of the eight positions. A second check should confirm the tooltip for an odd module still reads like the commented example. The status string should also be unchanged character for character.